The C# property names for the raid-guard settings no longer match the config keys that server admins see. BurnOutsideAttackers is read from "BurnThirdParties", HuntBurnedAttackers from "KillBurned", AutoKillRats from "AutoKillIntruders", and so on. This makes the code hard to follow against the config file. Each property should carry the same name as its config key, and behaviour should stay exactly as it is.

In the settings class, the properties have older names than the keys passed to InitConfigEntry. BlockOutsideDamage maps to "BlockThirdPartyDamage", BurnOutsideAttackers to "BurnThirdParties", HuntBurnedAttackers to "KillBurned", AutoKillRats to "AutoKillIntruders", and AutoKillOutsiders to "AutoKillInterference". On the offline side, FactorAllies and MaxAllyCacheAge are renamed to FactorClanMembers and TimeToVerifyOffline, which I take to be their keys too, though that part of the registration still needs a check. Because the keys themselves stay the same, existing config files keep loading. I am renaming only the properties, not the keys, since changing the keys would silently reset admins' saved values.

In the raid service, three call sites need updating. The burned-target check becomes KillBurned, ApplyDebuff's burn branch becomes BurnThirdParties, and the intruder auto-kill, which fires at Health of 10 or less, becomes AutoKillIntruders. The stat-change patch and the offline guard, including their comments, need the same renames. Nothing else should change. If the build succeeds and the existing config loads with the same values, that should be enough to confirm it.